The damage calculator gets some stats wrong by one point, at odd levels such as 50. Level 50 Snorlax comes out with 236 HP, and Charizard's Special Attack comes out one point too high. Because of that, several damage figures are off by one: Flamethrower, Surf, and Hidden Power with a non-STAB type. The stat and HP numbers should match the games' formulas, which drop the fraction after scaling by level and before adding the flat bonus. Users rely on exact ranges against HP, and being one point out can flip a KO call.

Right now the Damage form works out Attack, Special Attack, Defense and Special Defense in one floating-point expression. It takes base times 2, adds the IV and a quarter of the EVs, multiplies by level over 100, adds 5, applies the nature modifier, and only then floors. HPtotal is similar: it wraps the whole expression, including the "+ 10 + level" part, in CInt. That rounds instead of truncating.

The games truncate the level-scaled part before the flat 5 (or level + 10) is added. When level times the sum is not a multiple of 100, a fractional half is left over at level 50. That half carries into the nature multiply, or it gets rounded up by CInt. The test comments show the effect. Snorlax's HP is 236 where 235 is expected, and Charizard's Sp A is 142 where 141 is expected. Both then flow into the damage values.

The fix is to put a Math.Floor around the level-scaled term in each of the four stat formulas and the HP formula. The outer floor after the nature multiply stays, because the games floor there too. I could also round once more at the end or keep the single outer floor, but neither gives the right answer. Two truncation points are needed: one before the constant is added and one after the nature modifier. For HP, the CInt around the whole sum goes away. Its banker's-style rounding of a .5 is exactly what produced 236. Flooring the scaled part and then adding 10 and the level gives an integer without any rounding. The later Marvel Scale step, CInt(Def * 1.5), and the Huge Power and held-item adjustments stay as they are. They act on the corrected base stat.

On edge cases: at level 100 the scaled term is already an integer for integer inputs, so nothing moves there. Stats that come out even at level 50 are also unchanged. That is why Machamp's Attack of 165 and Snorlax's Defense of 85 stay put, and Cross Chop still gives 262. Some damage results keep their value even though the raw figure drops, because final rounding absorbs it. Psyduck goes from 65.1 to 64.7 and still shows 65, and Thick Fat goes from 35.7 to 35.5 and still shows 36. Where the fraction crosses the rounding point, the result drops by one.

The tests have to be updated to match. The Snorlax HP column becomes 235. The Charizard Flamethrower baseline on Pikachu becomes 150, and the Blaze value becomes 226. In the weather tests, sun becomes 226, rain 75, and Blastoise Surf in rain 185. Hidden Power with Psychic becomes 74. The comments that spell out the arithmetic should quote Sp A 141 and the new intermediate results, so that anyone reading them can check the numbers by hand.

What the tests should pin down is that the odd-level half is dropped before the flat bonus, for both HP and a nature-boosted special stat. They should also keep the unaffected cases in place as guards, so that a future change cannot shift a stat that is already correct. Other code that computes stats the same way, such as a stats screen, probably has the same pattern and still needs a look.